In School mode, the Calculate surface's tape does not follow the app's shared tape visibility. Each time the Calculate surface is built, it gets its own fresh tape visibility state. Showing or hiding the tape elsewhere in the app therefore has no effect there, and the other way round. School's Calculate tape should share the app-wide tape chrome state so that tape visibility behaves the same across modes.

Right now `SchoolModeViewModel` builds `SchoolCalculateViewModel` with `new TapeVisibilityState()` inside its surface factory switch. Every Calculate surface therefore gets an isolated visibility object that nothing else can reach. The app already holds a shared chrome instance at `_tapeSurfaces.Chrome`, which is probably what the other tape-bearing modes bind to. School is the odd one out because it never receives that instance. So I'll thread it through the constructor as an optional `TapeVisibilityState? tapeChrome`, store it in a readonly field, and pass it to the Calculate surface. The call site in `App` that creates `SchoolModeViewModel` for `CalculatorMode.School` needs to pass `_tapeSurfaces.Chrome`.

I'm making the parameter optional with a null default, and falling back to a fresh `TapeVisibilityState` when it's absent. That keeps existing callers, which are probably tests among them, compiling and behaving as before. It also avoids forcing every construction path to supply app chrome. The alternative, having the view model reach out to some global, would hide the dependency. Constructor injection matches how `settings` and `strings` already arrive.

One edge case: because the shared instance is reused each time the Calculate surface is recreated, visibility now persists across surface switches, which is the intent. A test should build `SchoolModeViewModel` with a given state, select Calculate, and check that the surface's tape visibility is that same instance. A second test should confirm that passing no state still yields a working default.